Symbol automation commands that find a terminal by name have to downcast the lookup result. If the result is not the expected terminal type, the user gets a misleading "Cannot find terminal" error. Terminal lookup should give callers a usable terminal directly, with no downcast.

Both terminal-editing automation handlers call `symbol.GetTerminal(terminalName)` and then apply `as CySymbolTerminal`. A null result covers two cases: a missing name and a found object of some other type. Both produce the same "Cannot find terminal: " error. The cast exists because the lookup's return type is wider than what these handlers need. I am tightening `GetTerminal` elsewhere so it returns the concrete terminal type. That makes the cast redundant here, so I drop it and keep the null check for a genuinely missing name. I prefer this to keeping a defensive cast, which would keep hiding a type problem behind a "not found" message.

The comment above the first lookup still says non-`CySymbolTerminal` results count as not found. I need to check whether that wording is still accurate once the return type changes. Any other callers of `GetTerminal` probably need the same cleanup. A test should confirm that an unknown name still returns the "Cannot find terminal" error and that a valid name is edited in place.